The shared BackgroundWorker subclass in the Common namespace has a name, ZallaLio, that says nothing about what it is. Readers of the editor, worker and dialog code cannot tell it is a BackgroundWorker with exception propagation and a UserData slot. It should carry a descriptive name everywhere it is used.

Common.ZallaLio derives from System.ComponentModel.BackgroundWorker. Per its doc comment, it adds exception handling and a UserData property. LoadItemsBackgroundWorker inherits from it, and worker_loadItemsBackground casts the DoWork sender back to it. BeatFinderWorker, TrackConverterWorker and AddFilesWorker also derive from it. The edit-track pages hold m_loadItemsBackgroundWorker fields of that type, and the recording dialog creates one directly as its thread. The name is unclear and hides the class's role, so I am renaming it to BackgroundWorkerEx, which matches what the class does. I am not introducing an alias or a wrapper, because that would leave two names for one thing.

This is a pure rename with no change in behaviour. The class body, its constructor chaining to base(), and everything else stay the same apart from the class and constructor names. I need to update every use together so the build stays whole: base-class declarations, field types, the sender cast in this file, and the new-expression in the dialog. I also need to search for any remaining references, including XAML and reflection strings. The check is simply that the build compiles and that the load, beat-finding, conversion and recording workers run as before.